The factory level-up screen in Town B still uses the old member names for the ring scroll view's panel depth and the server-communication indicator. The other Town B screens are moving to the shared components' current members. This screen should do the same, so it builds and behaves as before: the list draws above the content, and the "communicating" indicator shows only while a request is in progress.

In Awake, the screen raises the ring scroll view one level above its own sortingOrder by going through objRingScrollView.itemCache.Depth. Around the level-up request, it sets GUI_ServerCommunicate.Instance.IsConnecting to true before calling startLevelUpCommonProc and clears it in the callback on both success and failure. It also clears it in the default branch for an unknown type, because that path never calls the callback. The guardian list, troops list and ranking screens are switching to Panel.depth, TargetScale and similar members, so this screen should use the same surface: Panel.depth for the scroll view and show for the indicator.

I could add IsConnecting or itemCache back onto the shared classes as aliases. That would leave two names for the same thing while every sibling screen uses the new one, so I'd rather update the call sites. The default-branch reset is the easy one to miss, and missing it would leave the indicator stuck on. I still need to check whether other callers of IsConnecting or itemCache exist elsewhere. A test should pin three things: the panel depth equals sortingOrder + 1 after Awake, the indicator is on during the request, and it is off afterwards on success, on failure, and for an unknown type.